HCAgentCom no longer builds against the reworked HCWebService assembly and its HZZO service references. The prescription-saving code still uses the old overseer type member name. Prescriptions with specialist overseers must still store their overseer type and specialist code correctly once the project compiles again.

The prescription insert code checks whether prescription.overseerType equals OverseerType.SpecijalistickaSkrb. When it does, it writes the overseer type string and the specialist code into the command parameters. Other files in the project now take their proxy types from HCWebService and HCWebService.hzzoWebService, with renamed enum members such as atcAppAck and hcaLogout. In the same way, the OverseerType enum probably now exposes SPECIALIST in place of the Croatian name. So this file has to import HCWebService, and it needs a static import of HCAgentCom.HCAgentCom so that nested members like IntegrationComponent resolve. Then the comparison can use OverseerType.SPECIALIST.

One effect I must check: @OverseerType is written with overseerType.ToString(). With the renamed member, the stored text probably becomes "SPECIALIST" instead of the old name. I still need to look at whether the database or any reports depend on that exact string. A test should save a specialist-overseen prescription and check that both the stored type text and SpecialistCode are correct.